The periodic scene dump in the example writes, for each GameObject, its name, position and the type names of its non-Transform components. For animated objects it only shows "Animator", so you can't see which animation state is playing. The dump should show the current state for animators that have one.

Right now the diagnostic loop goes over every GameObject from FindObjectsByType. It keeps only the components that are not Transform, maps each to c.GetType().Name, and prints them joined with commas next to the object's name and position, after the cursor line. An Animator therefore shows up as just "Animator", and when I debug an animation from this log I have nothing to tell me where its state machine is. The Animator type here exposes a CurrentState property, and that is the value I want to see. I'll probably still check what its ToString prints.

I'll keep it to the projection inside the existing Select. When the component is an Animator and CurrentState is not null, it prints as "Animator(<state>)". Otherwise the type name stays as before. The null check matters because an animator with no active state, for example before any controller runs, would otherwise print an empty "Animator()". That case should fall back to the plain name. No other component changes, and the line format stays the same. A check should confirm that an animated object prints with its state in parentheses, and that an idle animator and non-animator components print unchanged.